The drag-to-dismiss and page-swipe views assume a 720×1280 layout. Scroll ranges, snap targets, title centring, the fade and scale maths, and the side-by-side page offsets all use those numbers directly. On a device whose logical screen size differs, pages snap to the wrong place, the title sits off-centre, and the fade does not finish at the screen edge. The views should follow the screen dimensions the project already tracks globally. That way the same scenes behave the same at any resolution, without separate builds or per-device tweaks.

In TestUP, the vertical geometry is written in terms of 1280. drag_to_top is the collider's height minus 1280. titilePic_y centres the title panel as (1280 − panel height)/2. The snap targets in the release handling send ga[0] to −1280 when it is pulled far down, or to drag_to_top + 1280 when it is pushed past the top. moveTopFinished also resets the content to −1280 before marking the view BOTTOM. All of this is "one screen height". Only one comment says so, so it is only right when the screen really is 1280 tall.

The same code already reads Globe.g_screen_width for its thresholds. The half-width test against localPosition.y is an example. So a global screen-size holder exists and is used here. I want every 1280 that stands for screen height to read Globe.g_screen_height instead. I could add a local constant or a serialized field on TestUP, but that would drift from the other scripts. Those scripts need the same value: moveObject's progress fraction and SpringPanel targets, DragRect's half-height snap points and alpha mapping, and TestMOve's and InfosManage's ±720 neighbour offsets, which become g_screen_width. Reading one global keeps the pieces consistent.

I am leaving the half-width dismiss thresholds as they are. They measure vertical travel against Globe.g_screen_width/2. That is odd, but changing it would change behaviour, and that is outside this task. The comments and literals that mention 640 and 360 also stay. One example is DragRect's (y + 640) offset, which I am leaving alone even though its divisor becomes g_screen_height. Those could be looked at separately. I should also check that g_screen_height has a usable value before TestUP's setup code reads it for drag_to_top and titilePic_y. If it is still zero at that point, the scroll range and title position come out wrong. Float versus int is probably fine either way, because these expressions go into float fields and Vector3.

For testing: at 1280 height, behaviour should be identical to today, so the same snap positions and title offset. At another height, say a taller value, check several things. Releasing far below snaps to −height. Releasing past drag_to_top plus half the width snaps to drag_to_top + height and triggers spOnFinishedForTop. After moveTopFinished the content sits at −height with viewState BOTTOM. The title panel is vertically centred.